Visitor QR codes come out with the wrong validity period. The caller passes a validity in hours, but the hours value goes straight into the code's minutes field. A 2-hour pass therefore expires after 2 minutes. The encoded validity should match the hours requested.

Right now `valid_hours` is clamped to 0..4095 and then cast to ushort. The result goes into `qrCodeInput.qrcode_valid_minutes`. The field name says minutes and the parameter says hours, and nothing converts between them. The 4095 cap is applied to the hours figure, so a caller can ask for up to 4095 hours. Once the unit is fixed, the real ceiling is 4095 minutes, which is about 68 hours. I'll convert to minutes first, in a local double, and clamp that value. The cast then truncates whatever fraction is left, so fractional hours still work: 1.5 hours becomes 90 minutes. Negative values still clamp to 0. The comment needs rewording, because the truncation now acts on minutes.

The existing test decodes the QR fields and expects "2" for a 2-hour request. It should expect "120", and its comment should say the value is in minutes. I'd also like a test at the cap to pin the 4095 clamp for large hour values. I still need to check whether any caller has been passing minutes to work around the bug.